The map search screen starts loading maps, item types and groups when it opens, but does not wait for that load. If the user taps search or one of the pickers before loading finishes, the code works with lists that are still null and can crash. If loading itself fails, for example with no network, the app crashes instead of telling the user. Also, picking a map does not reliably update the screen's selected map. Actions should wait for loading to finish. A failed load should show a message and leave empty lists. The map choice should appear on screen.

Right now the constructor starts LoadDataAsync and drops the result, and the method is async void. It fills AvailableMaps, then availableEntityModels, then availableGroups, one after another across several awaits. The command handlers read those fields directly. OnSelectMapClickedAsync calls availableMaps.ToList(), and OnSearchClickedAsync falls back to availableEntityModels when no item type is chosen. The group picker works from the loaded groups as well. Any of these run early dereference null. Because the method is async void, an exception from mapService, entityModelService or groupService goes nowhere I can observe and probably takes the app down. The old comment even admits the lists may still be null.

I'll make LoadDataAsync return a Task and keep it in a readonly loadData field assigned in the constructor. Each command handler awaits it first: search, the item type picker, the group picker and the map picker. A constructor can't await, but a stored task can be awaited any number of times, and once it has finished the await costs nothing. I considered two other ways. One is to disable the commands through CanExecute until loading ends. The other is to null-check every field at each use. The first needs plumbing for every command and still leaves the crash when loading fails. The second spreads defensive checks everywhere and quietly gives wrong results. Awaiting one shared task fixes the ordering in one place.

For failures, I'll wrap the body in a try/catch. The catch shows the exception message through IToastService.ShowLongMessage with the screen's Title. It then sets each of AvailableMaps, availableEntityModels and availableGroups to an empty collection, but only if that one is still null. This matters because the load is partial: maps may arrive and then the groups call fails. I want to keep whatever did load and only fill the gaps. Because the catch swallows the exception, loadData always completes normally, so awaiting it in the handlers never throws. After a failure they carry on with empty lists rather than null ones.

There is a second, smaller bug in the MapSelected message handler. It assigns the selectedMap field, not the SelectedMap property, and then calls EvaluateIfSearchIsAllowed, which reads SelectedMap. The setter probably raises property-changed, so bypassing it likely leaves the bound map display stale. I'll assign through the property.

The saved searches view model has the same fire-and-forget, async void load. Its OnSavedSearchSelected reads the entity model and group lists too, so it gets the same task field, the await and the catch. Another view model loads location hierarchies and then recent searches in an async void method. Nothing else awaits it, so there the try/catch with a toast is enough to stop the crash. Each of these files needs a using System for Exception if it lacks one.

A test should pin down three things. First, with the map or group service held pending, invoking the search or a picker command does nothing until the service completes, and then it sees the populated lists. Second, when a service throws partway through, a toast is shown with the exception message. Lists that loaded before the failure keep their contents, the rest are empty rather than null, and the commands run afterwards without throwing. Third, sending MapSelected with a known id updates SelectedMap, raises its change notification, and turns IsSearchAllowed on. An unknown id should leave SelectedMap null and IsSearchAllowed off.